The bank/self-service registration interface lists each department's doctors, but it gives only their title and level, not which registration class (such as 普通号 or 专家号) each one's title maps to. A kiosk therefore cannot show or charge the right class per doctor. The doctor list should carry each doctor's registration class ID and name.

Today SelectRegisterDoctorByDept on this interface is documented as returning USER_SYS_ID, UESR_NAME, POST_TITLE_ID, POST_TITLE_NAME and the level columns. Nothing links a doctor to a class. The mapping lives in POST_TITLE_VS_REGISTER_CLASS, which ties a post title to a REGISTER_CLASS. The new test fixture seeds it so that 主任医师 maps to 专家号 and 住院医师 maps to 普通号. I am extending the existing method rather than adding a second lookup. Callers already get one row per doctor, and a join on the title mapping keeps it to one round trip. The doc comment is the contract here, so it has to name REGISTER_CLASS_ID and REGISTER_CLASS_NAME.

The real work is in the implementing DAL query and probably in the service that builds the doctor XML, and both still need a look. That query should use a LEFT JOIN so a doctor whose title has no mapping still appears, with empty class columns. If a title maps to several classes, doctors would be duplicated, and I need to decide how to handle that. Tests should check that DOC1 gets class 2 (专家号) and DOC2 gets class 1 (普通号), and that the non-registering user U1 stays out of the list.